The fee-calculation loop in the StoreLogic code has local names that are misspelled or that say nothing. `isdefauit` is a typo for "is default". `tabale` holds the fee row already saved for this store and fee, but its name does not say so. The misspelling makes the code harder to search, and the vague name makes the insert-or-update branches harder to follow.

The wanted outcome is that these locals carry correctly spelled names that describe what they hold. Behaviour must not change: the same rows are inserted or updated with the same values.

This is part of a wider naming clean-up across StoreLogic.

This loop walks fee definitions. For each one it reads `CFeesNameNo`, `CFeesName`, `CIsDefault` and `CELRule`. When the rule does not contain "@H", it works out an amount table. If `CFactAmt` is greater than zero, it calls `IsExistSFeeName(storeid, csid, feeid, feetype)` to look for a fee row already saved. If none comes back, it builds a new row, with `CAccID` set from the `CIsDefault` value. If one does come back, it checks `CIsDefault` and `CBilling` on that row. When the row qualifies and is not yet billed (`scelflag != Info.s_Biilinged`), it overwrites the amount columns and calls `SaveFeeData`.

The logic is fine. The trouble is readability. `isdefauit` is a typo, so anyone searching for "isdefault" misses it. `tabale` reads like a misspelled "table", and it sits a few lines away from a real `table` variable used in the insert branch. That makes it easy to mix up which DataTable is the lookup result and which is the freshly loaded one.

I plan to rename `isdefauit` to `isdefault` and `tabale` to `savedfee`. I chose `savedfee` over something generic like `existtable` because it states the meaning: the fee record already stored for this key. That is what the update branch changes and passes to `SaveFeeData`. I am leaving `Info.s_Biilinged` alone, even though it is spelled oddly. It is a shared constant defined elsewhere, and renaming it would reach outside this method's locals. The column names (`CCarID`, `CAccID` and so on) stay as they are too, since they must match the database schema.

The renames have to cover every use. `isdefault` is assigned into both the new row and the existing row. `savedfee` covers the `Rows.Count == 0` check, the reads of `CIsDefault` and `CBilling`, the seven column assignments, and the `SaveFeeData` call. C# will flag any reference I miss at compile time, so a partial rename cannot slip through silently. I also need to make sure neither new name clashes with another local in the same scope. `savedfee` does not clash with `table` or `saverow`. Related renames in other StoreLogic files follow the same idea, for example `builser` to `sql` and `SBTT` to `strSql`. They are independent of this method.

Since nothing should change in behaviour, a test should pin down the two branches. If no saved fee exists and `CFactAmt` is positive, one new row is saved with `CAccID` equal to `CIsDefault` and `CCarID` equal to the fee name. If a saved fee exists, qualifies, and is not billed, its amount columns are updated and `CRealAmt` equals `CFactAmt`. A billed or non-qualifying saved fee must stay untouched, and a zero amount must produce no writes at all. Running these before and after the renames confirms the change is purely cosmetic.